The special-mode classes in CharlieWin.map.specialModes.mode track their phase as a bare integer. Every comparison and assignment uses raw numbers, so code reads like "mode == 0", "mode = 2" or "return 3" from GetCharMove. Nobody can tell which phase or movement state is meant without tracing Init, Update and Outit. That makes the intro/outro logic easy to misread and easy to break when phases are added or reordered. The phases and character-move results should read by meaning, with behaviour unchanged and host and client still agreeing on every value.

This mode class sets mode to 0 in Init. Update counts frame up in case 0 and moves to 2 once frame reaches 18. Outit plays "poweron", sets mode to 1 and resets frame to 1, and case 1 counts it back down. GetCinemaBars, GetHideHUD and GetBucketBlock all special-case mode 0. GetCharMove returns 3 while mode is 0 and frame is strictly between 1 and 14, and returns 0 otherwise. The sibling mode class uses the same integers plus 3 and 4, and it switches on them in ClientNetReceive and DrawMarkers. So the numbers are a shared vocabulary, but nothing in the code names them. Which phase means "intro", "outro" or "running" has to be inferred from frame arithmetic.

I mean to use named constants on the shared mode base: MODE_IN, MODE_OUT, MODE_NORMAL, MODE_PRE and MODE_AUX for the phases, and CHAR_MOVE_NONE and CHAR_MOVE_LOCK for GetCharMove. I'm choosing constants over converting mode into an enum. The mode value probably goes through base.ClientNetReceive and is compared as an int across classes. An enum would ripple into the network read/write and into every override, while constants leave the field type and the wire format alone. Each constant must keep its exact current value (MODE_IN 0, MODE_OUT 1, MODE_NORMAL 2, MODE_PRE 3, MODE_AUX 4, CHAR_MOVE_NONE 0, CHAR_MOVE_LOCK 3). Switch labels in C# need compile-time constants, so these have to be const and not readonly.

I also need to check every other caller of GetCharMove and every place that writes mode, so that no raw literal is left behind. Some existing comments still say "mode 1" and "mode 2" and should be read against the new names. A test should pin down the behaviour, not just the constants. After Init, GetHideHUD is true. Crossing frame 18 moves the mode to MODE_NORMAL. Outit sets MODE_OUT with frame 1. GetCharMove returns CHAR_MOVE_LOCK only when frame is strictly between 1 and 14 during MODE_IN. A client receiving MODE_NORMAL still triggers GoNormal exactly once.